The batch provider used for rate validation no longer builds against the current shared libraries. The dependency injection package has moved to a new namespace, and several shipping enums have renamed members: the "not applicable" placeholders, the default package type, the LTL payment and payor defaults, and the rate batch type. Because of this, the rate validation module cannot compile, and batch rating cannot run. The provider should build again and keep the same behaviour: validation messages for unmapped fields, default package and LTL payment values, and SmartPost defaults for rate batches.

Right now the provider imports Microsoft.Practices.Unity and compares against enum members the updated libraries no longer use under those names. Validation checks `s.Service` against `ServiceType.NotApplicable` and `s.PackageType` against `PackageTypes.NotApplicable`, and adds "Please map ... within Batch Profile" messages when they match. `PopulateShipmentLite` falls back to `PackageTypes.YOURPACKAGING`. The LTL block defaults to `PaymentTypesLTL.PREPAID` and `FreightPayorRoleType.SHIPPER`. `SetBatchDefaults` tests `BatchType.GetRates`. None of these resolve against the current definitions, so the file fails to build.

The cause is in the dependencies, not in this file's logic. The Unity container lives under the plain `Unity` namespace now. The enums use `NONE` for the empty value and Pascal case for ordinary members, such as `YourPackaging`, `Prepaid` and `Shipper`, and the rate batch type is `BatchType.Rate`. I am mapping each old name to its current equivalent one for one, so every condition and default keeps its meaning. I am not reworking any of the surrounding logic. The weight and declared-value spreading, the line-item expansion and the other `SetBatchDefaults` branches stay as they are.

One extra problem comes with the new imports. An unqualified `Message` probably becomes ambiguous, because another namespace imported here now exposes a type with that name. I could qualify each use, but a single file-level alias, `Message = PriraVik.BusinessObjects.Shipping.Message`, is smaller and keeps the existing uses readable. The companion converter handles `HazardousItem` the same way, and a databases view model does it for `PostalCodeLookup`.

The batch request's `BatchUniqueIDType` is trickier. The loop currently sets `BatchUniqueIDType.OriginalUniqueID` and then writes `information.UniqueJobID` into `Shipment.UniqueBatchID`. I am setting it to `BatchUniqueIDType.None` instead, and I still assign the unique batch ID from the job as before. This is the one spot where the rename is not purely cosmetic. I need to check how the processing side interprets `None` against the updated enum before I rely on it, because it decides how the reply is tied back to the input row.

Elsewhere, the same library update touches the shipment converter. There, the SmartPost service mapping, the sender/shipper payor handling and the commodity-type check all move to new member names. The databases and security view models also need the namespace swap, drop a now-unneeded using, and pick up new overloads for `PurgeSource` and `Get`. Those parts belong to the same effort. Within this file, I need to make sure the `PopulateShipmentLite` comment about the conversion to Shipment still holds with `YourPackaging`, since the converter reads that value.

A test should pin down the behaviour that the renames could silently shift. A shipment with an unmapped service or package type should still produce the two "Please map" messages and raise the counter. An input with package type `NONE` should come back as `YourPackaging`. For LTL input with line items, a `NONE` payment type should become `Prepaid` and a `NONE` payor role should become `Shipper`. `SetBatchDefaults` should still apply the SmartPost hub handling for `Rate`, `RateAll` and `RateLANNEVELImport`. A batch request should also carry the job's unique ID together with the unique-ID type I set, so any mismatch in how replies are matched shows up early.